If a GARLARA document is closed right as its video playback reaches the end of the track, the close has to go through reliably. When the view has scrolled to the record's end, the playback stops and switches to pause. The scroll that ends the playback runs on its own thread and depends on the EEG window still being there. Closing at that moment should finish with no document open and the playback paused, not hang or fail. The existing scrolling test should also stop being flaky under load.

Right now, closing a document checks whether each window allows the close, then saves a named, writable file. It does nothing about a playback that is still winding down. When playback reaches the track's end, the view's scroll ends on its own thread and starts a pause. That pause waits for the UI thread to switch the scroll off in the EEG window. If the close tears down the windows at that point, the pause either has nothing to act on or waits on a thread that has moved on. The state can then stay at SwitchToPause. So before saving, the close should call TerminateMediaPlayback and then pump Application.DoEvents while MediaMan is non-null and its PlaybackState is SwitchToPause. That lets the pending pause finish against a window that still exists. The other option is to have the scroll thread skip the window when it is gone. That would scatter null checks across threaded code, so I prefer to have the closing side wait.

The new test sets up a 3-second video, opens VID_WND1, and raises the speed three times with SPEEDINC. It then plays and waits until Playing is false, calls CloseGARLARADocument, and pumps events once. It asserts that DocumentFile is null and PlaybackState reads "Pause". That pins down both the close and the final playback state.

Separately, the existing scrolling test takes one screenshot right after playback stops. Under load, the view's last frame can be drawn later than that. I'll move the screenshot and the pixel comparison with the "before" bitmap into a WaitFor, so the check retries until the scrolled view actually appears on screen.